The voice-phrase helpers in AudioManagerLight are harder to read than they should be. Start assigns isAbleToPlay twice in a row, with the first value thrown away. PlayAllPhrases and EndPhrase hold the clip names in a variable called result, which hides what it contains. Tidy these up so the intent is obvious, and leave playback behaviour exactly as it is.

Start sets isAbleToPlay to false and then immediately to true. Nothing can run in between, so the first assignment does nothing and only suggests some state change that never happens. I'll drop it and keep the true assignment. In PlayAllPhrases and EndPhrase, the clip names from the AudioClip array go into a local called result. In PlayAllPhrases it is an array, and in EndPhrase it is a list that may get one random phrase appended when isHappy is set. I'll rename both locals to names, because that is what they hold. The point of the naming is also that result looks like a return value, while PlayAllPhrases actually returns totalTime.

This is a pure rename plus removing dead code. Everything else stays as it is. currentAudio is still set to the original list, not to the names. EndPhrase still appends the random phrase, still calls ToArray before AudioController.Play, and still schedules StopSound with the value Start returns. No test should see any difference: the same clip names should be played on the VOICE group, and StopSound should be invoked after the returned duration. The same kind of naming cleanup probably belongs in the neighbouring controllers too.